When the treetop grows to a new look, there is no voiceover. Players get no spoken cue that their rewards have made the tree grow. An evolution should play the matching voiceover for the stage the tree grows from, such as EVOLUTION_1.

TreetopEvolution is a plain MonoBehaviour today. It picks a look from the progression state and plays a newly reached state as an evolution through the Evolve coroutine, which starts the evolution particles. Nothing outside the class hears about the evolution, so a voiceover handler has no hook to react to. The code already has a Subject observer base and VoiceoverEventHandler.BuildParameters. Rather than calling a voiceover system directly from here, I will make the class derive from Subject and notify at the start of Evolve. That keeps the sound choice with the treetop's voiceover observers, and the event carries m_ProgressionState, meaning the stage it grows from.

I still need to check that Subject inherits from MonoBehaviour, so the serialized fields and coroutines keep working. I also need to check that the voiceover observers on the treetop are registered and map "TreetopEvolutionStarted" plus the state to EVOLUTION_n. I should confirm m_ProgressionState still holds the old stage when Evolve begins. A test should earn rewards at the treetop, trigger the evolution, and assert that "Voiceover: EVOLUTION_1" appears in the log.